When Trutina Hermetis opens the chart input dialog to search for the conception chart, the place it passes in is replaced by the saved or default place. The search should keep the natal place the caller supplied, with the time offset matching the place and date used.

In the Phenomena case, when not in _editMode, the code always overwrites _ci.Place: it uses a copy of _place when UseSavedPlace is set and _place exists, and Config.DefaultPlace otherwise. Then it sets _ci.DT to the saved date or to now. That is right for an ordinary new search. The Trutina Hermetis conception search also comes through here, and there the caller has already put the natal place into _ci. Overwriting it puts the conception chart in the wrong location. That caller is the one that opens the dialog with CIFlags.ShowGestationalAge, so I skip the place assignment when that flag is set and leave every other path as it is.

The date is still replaced in both cases, so the time offset in _ci may no longer fit the new date and place, for example across a daylight-saving change. I'll call _ci.UpdateTimeOffset() after setting DT. A test should open the dialog with the gestational-age flag and check that the natal place survives. It should also check that a plain Phenomena search still gets the saved or default place, and that the offset matches the resulting date and place.